A multi-line log message in the log list view comes out as one row with its line breaks squashed, so parse logs and similar reports are hard to read. Each line of a message should show on its own row, with time, level and name only on the first, and the whole message kept as one log entry.

Today the add method builds one ListViewItem from the time stamp, level, name and the raw message. A list view row holds only one line of text, so any newlines inside the message are lost or mangled. Callers have worked around this: the demo loader splits the parse log on Environment.NewLine and calls showError once per line, which repeats the path prefix and makes each line a separate log entry with its own time stamp. I'd rather fix this once in the view. I'll trim the message's trailing whitespace, split it on '\n', and strip a trailing '\r' from each piece, so both LF and CRLF text work. The first row gets time, level and name. Following rows leave those columns empty. Every row shares the same LogEntry as Tag and the same level colour, and each row calls EnsureVisible.

A null message becomes an empty string and yields one row, as before. With this in place the loader can pass the whole trimmed parse log in one showError call. A test should add a CRLF multi-line message and check the row count, that only the first row carries the header columns, that no '\r' is left, and that all rows share one Tag.